Choosing a descending sort on a repository-access grid only partly works. Sorting by Name ignores DESC, and sorting by Rights or InheritedFrom reverses just the name tie-break, not the main order. A DESC request should reverse the whole ordering for every column.

Right now _Compare in the RepositoryAccessForUserData comparer returns the case-insensitive name comparison directly for "Name", so Ascending is never applied to it. For the other fields, including "InheritedFrom", it stores the result in r. Only the r == 0 fallback, which compares names again, is multiplied by Ascending. Asking for descending order on a non-name column therefore leaves the primary order ascending and flips only the ordering within ties. That is backwards from what anyone expects. The comment above the fallback describes this behaviour as if it were intended.

The fix is to scale every return path by Ascending: the Name case and the non-zero r path. The tie-break already has it. I could flip the sign once around the whole switch instead, but keeping the early Name return and multiplying at each exit matches the structure that is already there. The rights ranking, No Access lowest and Full Admin highest, stays as it is and simply reverses under DESC. Unknown fields still fall through to the name order, and that already honours the direction. The comment needs rewording.

The other comparers, for groups, users and the one that sorts by path, probably share the same flaw and should get the same treatment. The groups test needs new expectations: "Description DESC" should reverse the primary order, and "Name DESC" should yield names in reverse.